The handler assignment for saveFinishedEventHandlerForConfirmAction wraps its lambda in a pair of parentheses that do nothing. That clutters the code and breaks with our style. The cleanup should leave behavior exactly the same, matching similar redundant-parenthesis removals in other UI code.

Today saveFinishedEventHandlerForConfirmAction is declared as null and then given a lambda that is wrapped in parentheses, ending in "});". The lambda checks that the handler is still non-null, unsubscribes it and clears it, so a repeated FinishedEvent skips the unsubscribe. Where the unchanged lines show it, the lambda then calls target.SaveProgressFinished with sender, finished, saveError, closeDoc and analyticsViewDataModel. The parentheses add nothing. The lambda converts to FinishedEventHandler either way, and the two-step declare-then-assign must stay because the lambda captures the variable to unsubscribe itself.

I only drop the outer parentheses and the matching closing one. I leave the lambda body, its parameter list and the null-then-assign pattern alone. Because this is purely syntactic, no new test is needed. The existing coverage should still pass: the save-finished path runs SaveProgressFinished once, and a second FinishedEvent skips the unsubscribe step.